When the service returns a string that is not valid XML for a metrics response, querying service metrics throws an exception instead of returning a result. Callers should get a SERVER_ERROR result, the same as when no string comes back, so that one malformed reply cannot crash the query path.

Today, when the call returns a non-null string `s`, I deserialize it straight into a QueryServiceMetricsResponse with XmlSerializer inside a StringReader. When `s` is null, the else branch builds a response whose result comes from ServiceMetricsRequestManager.MakeBasicResultType with "SERVER_ERROR". The comment says a successful call without a string still yields SERVER_ERROR and not a null response, but garbage or mismatched XML breaks that promise. XmlSerializer.Deserialize reports malformed input as InvalidOperationException, and nothing here catches it, so it escapes to the caller.

I'll wrap the using block in a try and catch InvalidOperationException specifically. In the catch I build the same SERVER_ERROR response the null branch builds, so both failure cases look alike to callers. I'm not catching every exception, because that would hide unrelated bugs. Tests should check that well-formed XML still deserializes, that a null string still gives SERVER_ERROR, and that malformed or wrong-root XML now gives SERVER_ERROR and does not throw.